Code that checks web service responses spells the success return code several ways (OK, SUCCESS, Success and others) and no longer agrees with the single success member the enReturnCode type now defines. The administration page should build again and treat a successful response exactly as before.

In this file, three methods compare response.ReturnCode against enReturnCode.OK. The first throws jalsaRenWSException with the service's description and code when the code is anything else. The second fills its out values and returns true only on success, throwing otherwise. The third throws inside a try block whose catch turns every failure into a plain false. The problem is that success is named differently across the codebase. Elsewhere it appears as SUCCESS and Success, and the name these call sites use probably no longer exists, so they do not compile. I could add an OK alias to the enum, but that keeps several spellings of one concept alive. I would rather point every caller at rcSuccess.

The change here only swaps the comparison target. The throw and the description and code it carries stay as they are. I still need to confirm that rcSuccess has the same underlying value the old member had, because the service's success code would otherwise fall into the error branch. Every other caller across the projects has to switch in the same pass, or the build stays broken. Tests should pin three things. A successful response passes all three methods, and the second one returns true. Any other code raises jalsaRenWSException with the service's description and code. The third method still returns false on a failed response.